Writing a value through PlayerPrefsX.SetString forces a full preferences write to disk every time, so code that stores several values in a row stalls. Reads also look up the same key twice. Setting and reading values should be cheap, and storage should be flushed at sensible moments.

Right now SetString encodes the value, stores it, and then calls PlayerPrefs.Save() right away, so every single write also hits disk. GetString first asks HasKey and then calls PlayerPrefs.GetString, which means two lookups for one read. I plan to drop the Save call from SetString so that writes only touch the in-memory store. In GetString I will use the overload that takes a default, passing null, and treat a null result as a missing key. That keeps the same default behaviour for missing keys with one lookup instead of two. I am not adding a save flag or an extra method, because then callers would still have to remember to pick the cheap path.

Removing the save changes when data actually lands on disk. The call sites probably need an explicit PlayerPrefs.Save at points like pause, quit or the end of a batch of settings, and I still need to check them for that. An empty string is stored as an empty base64 string, which is not null, so it still reads back as empty and not as the default. Invalid base64 still falls into the FormatException catch and returns the default. Tests should pin down four cases: a set followed by a get round-trips without any save, a missing key returns the default, an empty string round-trips, and a corrupted stored value returns the default.